The axis and series classes share two internal methods that every node uses: one reattaches a node and its child objects to an owner and reports whether anything changed, and the other raises a change notification with an event mask. Both have opaque names that say nothing about their purpose. This makes setters, child-attachment helpers and overrides hard to read and review across the charting code. I want both methods to have descriptive names everywhere they are declared, overridden or called. Behaviour, arguments and event masks must stay exactly as they are.

In this axis class, rbrjb(IChartNodeInt owner) is an internal override. It calls the base version, then calls rbrjb(this) on m_title, m_units, m_triggering and each non-null entry in m_listScaleBreaks. It ORs the results into a flag that reports whether any owner changed. The same call also appears in SetTitle, SetUnits, SetTriggering, the label-font path where m_labelsFontRef has no owner, the scale-break merge loop and the ScaleBreaks setter. The second method, rbriz(source, sender, eventMask, eventSource), is what every property setter calls after storing a value. Examples are Title, Units, Triggering, ScrollPosition, SteppingInterval, PositionInPercents, Alignment, LabelsPosition, the grid segment index, ScaleBreaks and the explicit auto-placement side. Each passes its own mask, such as 0u, 2u, 128u, 1024u or 131200u.

Nothing here is broken in behaviour. The cost is readability. A reader meeting flag |= m_title.rbrjb(this) or rbriz(this, this, 128u, "") has to go to the base class to learn that one means "adopt this parent" and the other means "a property changed, propagate it". The doc comment above the override already describes reattaching owners, but the name contradicts it. I plan to call them SetNewParent and OnPropertyChanged, which match what they do.

Both methods are virtual in a shared base and overridden in several classes. That includes another axis class that frees its draw data before forwarding, and a round axis that captures rbemg before re-parenting. So the rename has to cover the base declaration, every override and every call site in one pass. An override keyword with no matching base member does not compile, so the compiler catches any override I miss. A plain call through the old name also fails, so the build is the completeness check. I considered adding forwarding methods under the new names and keeping the old ones for a while. I'm rejecting that because the overrides would still be tied to the old names, and two entry points for the same dispatch would invite confusion over which one to override.

I keep the scope narrow. The other opaque members nearby, such as rbiko, rbqch and rbemg, stay as they are for now. Every argument stays identical: the masks, the empty or null eventSource, and passing this as both source and sender. Control flow around the calls also stays untouched. That covers the early return in the scroll-position setter and the check in the auto-placement setter that notifies only when the value differs.

Before renaming, I need to check whether any class in the hierarchy already has a member called OnPropertyChanged with a compatible signature, for example from an INotifyPropertyChanged helper. A same-signature clash would turn an override into a hidden member or a compile error. A different signature would probably just overload, but I still want to confirm that. I also need to search for anything that reaches these methods by string, such as reflection or serialization hooks, because the compiler won't catch those.

The build is the main verification, since the change is meant to be purely a rename. It is still worth having a test that locks in the behaviour so the rename can't silently drift. Assigning a new Title, Units or Triggering should leave the child's owner as the axis, and should raise a notification with mask 0. Assigning ScaleBreaks should reparent each non-null break and notify with mask 128. Setting the explicit auto-placement side to its current value should raise nothing, while a different value should notify with 1024. Re-parenting the axis should return true whenever any child's owner changes.